The farming tests carry their own private helpers for reading how many of an ingredient sit in the inventory and for seeding the random numbers so the next roll comes out as wanted. The new sanctuary gathering tests need exactly the same two things. Copying them into a second test class would leave two versions to drift apart. The wanted outcome is one shared home for these test helpers, used by both the farming and sanctuary tests. The farming tests must keep checking the same behaviour as before: harvest adds one rose, and ritual rolls crop, wipe or bloom a seed.

Right now FarmingTests defines two private static helpers. Stock(id) looks up each inventory object's IngredientInfo, keeps those whose id matches, and sums their ingredientAmount. Roll(range, value) counts a seed up from 1, calling Random.InitState each time, until Random.Range(0, range) returns value, then re-inits with that seed so the next real draw gives value. The harvest test uses Stock to check the rose count goes up by one after clicking the crop. The ritual test uses Roll(10, 0) and Roll(2, roll) to force the watering can's outcomes.

The sanctuary tests I'm writing need both: gathering puts ingredients into the inventory, and some sanctuary results probably depend on random rolls. The Play static class already holds the shared test steps such as NewRunInSanctuary, DayOver and NextDay, so that is where these helpers belong. I'll move Stock and Roll there as public statics with the same bodies and delete the private copies from FarmingTests. Leaving them in FarmingTests and making them internal would tie the sanctuary tests to the farming class, which is an odd dependency, so Play is the better home.

In FarmingTests the only change at the call sites is to qualify them: Play.Stock(2001) in the harvest test, Play.Roll in both places in the ritual test. Roll's search loop and Stock's summing stay exactly as they are, so the farming assertions mean the same thing. One thing to check is that Play can see M (GameManager.Instance) and has the System.Linq and UnityEngine usings it needs. Another is that the unqualified Random in Roll still resolves to UnityEngine.Random and not System.Random in that file.

No new assertions are needed for the move itself. The existing farming tests should pass unchanged, and they pin down that Play.Stock counts the harvested rose and that Play.Roll still forces the ritual outcomes: an immediate crop under 6205, and under 6202 a wipe on 0 or a bloom on 1. The sanctuary tests then reuse these helpers rather than copying them.